The alarm limit configuration screen freezes when the occurrence time limit's current value is below 2. Both seconds drop-downs (restoration and occurrence delay) are built in a loop whose step comes from that value, and the loop never ends. They should still fill, with one entry per second. Also, loading an event whose limits apply but which has no RESTORATION limit detail should not fail or invent a restoration limit of zero. The restoration limit should be left empty. Both problems block users from configuring otherwise valid events.

Both seconds lists are built by a for loop that starts at 0, runs while i is below 60, and adds stepIncInSec / 2 on each pass. The nearby comment says stepIncInSec comes from FLimRecOccurrenceTime.FCurrentValue. A value of 10 gives 00, 05 and so on up to 55. With integer division, a value of 0 or 1 gives a step of zero, so i never moves and the UI thread hangs. A value of -2 or below would be worse: i would go down and never reach 60. The same loop appears twice, once filling delay_Rest_Sec and once filling delay_Occ_Sec, so both need the same fix.

I would rather clamp the step than validate stepIncInSec earlier or skip building the list. The list is still useful at small values, and a step of one second is the natural fallback. Using Math.Max(1, stepIncInSec / 2) in the increment keeps every current result for values of 2 and up, gives 00 to 59 for 0 and 1, and also stops the negative case from running forever. The comments above both loops should then describe the one-second fallback instead of the endless loop.

The second problem is in how the limit details are read when evntMst.FIsLimitApplicable is true. FRestorationLimit is set by casting the FirstOrDefault of the FDefaultValue values from RESTORATION details to double. If no such detail exists, FirstOrDefault returns the default of FDefaultValue's type. If that type is nullable, the cast throws. If it is a plain double, a made-up 0 gets stored. Either way the record is wrong.

The fix is to project each value to double? inside the query, so an empty match gives null and nothing needs casting. This only compiles if FRestorationLimit accepts null. The updated comment assumes it does, but I still need to check its declaration and every place that reads it and might expect a number. The neighbouring FRestorationOffset and FUnitRest lookups already use FirstOrDefault without a cast, so they need no change. I am keeping this fix to the restoration field. The occurrence limit still uses the cast, and its comment should say it needs a matching OCCURRENCE detail. Whether that path also needs the same treatment is worth checking separately.

Tests should cover building the seconds lists with current values of 0, 1, 2, 3, 10 and a negative number. They should check that each call returns, that 0, 1 and the negative value give sixty entries from 00 to 59, and that 10 still gives twelve entries spaced five seconds apart. For the limit mapping, an event with limits applicable and only an OCCURRENCE detail should load without an exception, with FRestorationLimit null. An event with both details should still get the configured restoration default.